The trial registration form still sends its "new user has registered" email through MCP, but MCP is becoming a class of shared general helpers and probably no longer offers sendmail. The form must keep sending the same notification, with the same recipients, subject and body, and must build cleanly.

Today the form fills a ListView that is never shown with the recipient rows (group number, name, email). It then calls MCP.sendmail with that list, a subject built from txtCompanyName, the body from Email_Meaasge(), and ListBox1. MCP is now a class with Shared members, so its cn() does not clash with Mod_DB.cn. Its helpers cover connection strings, form clearing, dates, random numbers, the external IP and an internet check. Mail sending belongs with the email reporting code, so I point the call at EmailRpt.sendmail. I still need to confirm that EmailRpt exposes sendmail with the same parameters. I prefer this to adding a forwarding sendmail to MCP, which would leave two ways to send mail.

The comment about MCP.GetExternalIp stays correct, because GetExternalIp remains on MCP. The comment above the ListView needs its target name updated. Error handling does not change: if sendmail throws, control still goes to the Catch, and ProgressBar1 moves from 75 to 85 only after a send that does not throw. Other callers of MCP.sendmail probably exist and need the same look. A test should pin down that registration reaches the mail call with the same subject text, and that a failed send ends up in the Catch path.